Model objects that compare equal by content can still return different hash codes, because list members such as StatisticsPerEnforcementPoint are hashed by reference. This breaks their use in dictionaries and sets. Equal instances should hash equally across all the model classes.

Right now GetHashCode folds the list's own GetHashCode into the 41/59 multiply-and-add. That is the list's reference hash, so two instances that Equals probably accepts through an element-wise comparison of separately built lists end up with different hash codes. The existing comment even admits this. I want the list's contribution to depend on its contents instead. So I walk the elements in order and fold each one's hash into the running value, using 0 for a null element so that position still counts. Order matters in this scheme, which fits an order-sensitive sequence comparison. A null list and an empty list now hash the same. That is only a collision, which is allowed.

The same pattern repeats in many model classes: Results, IpAddresses, RealizationEntities, ModuleCounters, ManagementIps, and others. I apply it to each of them and drop the comments about reference hashing. AdditionalProperties still adds its own GetHashCode as before, and that part still needs a look. A test should build two instances with distinct but equal lists and assert that their hash codes match.